When the R&D mode registry key is set, the factory tabs, controls and extra features do not come up on their own at startup. They should appear automatically in R&D mode, and an R&D user should be able to hide or show the factory tabs from the Help menu without restarting.

Form load currently calls mFactory.CheckRAndDModeRegKey() and then goes straight on to extracting the embedded images and initialising the service tab and front-panel LEDs. The R&D flag is read, but nothing acts on it there. Right after that check I will call mFactory.EnableFactoryExtraFeatures() when RAndDModeEnabled is true, and then pass the flag to mFactory.ToggleFactoryModeGraphics. That makes the visible state match the flag in both directions instead of assuming a default. Doing it before the service tab and front panel are initialised means later setup probably sees the final visibility.

For the Help menu handler I will call ToggleFactoryModeGraphics(Not RAndDModeEnabled). This only works repeatedly if that routine also updates RAndDModeEnabled, so I need to check that. The mnuHelpToggleFactoryModeTabs item also has to exist in the designer, and it is probably visible only in R&D mode. A test should cover a startup with the flag off, a startup with it on, and two clicks in a row.